In the operations window's sale panel, the products grid should hide the Id column, show product, price and stock as read-only, and let the cashier type a quantity for each product. Today the grid comes from the shared registered-entry grid helper, and the sale panel then tries to loosen its read-only settings afterwards. That is fragile: typing quantities in the grid does not behave reliably, especially under Mono's WinForms. Selling depends on entering quantities here.

Today `_products` is built by `RegisteredEntryDialog.Grid` with five named columns. `SalePanel` then hides column 0, sets the grid's `ReadOnly` to false, and marks every column except "Cantidad" read-only. It also sets the width to 900 and the height to 320. So a grid that the helper probably builds for read-only listings is being turned into an editable one after the fact. That depends on the order in which WinForms, and Mono in particular, apply grid-level versus column-level `ReadOnly`. I would rather not rely on that, or change the shared helper for every other caller. Instead I'll build this grid directly. In the field initializer I set the size, turn off `AllowUserToAddRows` and row headers, and use fill sizing; I still need to check that this matches what the helper gave. In `SalePanel` I add the columns explicitly. "Id" is hidden and read-only, "Producto", "Precio" and "Existencia" are read-only, and "Cantidad" is editable from the start.

The column names stay the same, so code that reads cells by "Id" or "Cantidad" keeps working. One edge case: columns are now added inside `SalePanel`, so calling it twice on the same form would duplicate them. I should confirm it runs only once per form. A test should open the form and check three things: "Cantidad" accepts edits, the other visible columns are read-only, and "Id" is hidden. Because window tests share Mono's WinForms state, they need to run one at a time.